Two receive tests in the sync test class open with the same five-line setup. It sends the show, then initialises a transmission on the manager, adds the pack parameter with formula "1" and category "2", and sends the subscription. When this setup needs to change, it has to be fixed in both places, and it is easy for the copies to drift apart. I'd like the setup to live in one place, named for what it does, so each test reads as its scenario. The behaviour of both tests should stay exactly the same.

Right now two tests build their starting state inline. Both call Assert.True on w.Send(), then get a NorverexManager3A from w.Manager(). They call InitTransmission with w.ConnectionString, 0, SyncWorld.UserKey and false, then AddParametreAbo("1", "2"), and assert that SendAbonnement succeeds. After that they go separate ways. One switches on UTILISE_COMPTECLIENT and receives two sales, PK1 and BC1. The other receives a single BC1 sale and counts BILLET_EDITE rows. Apart from the receive assert, the shared opening is the only duplication, and it is word for word the same.

I'll pull it into a private static helper in the test class that takes the SyncWorld, next to the existing helper that returns a manager. I'll add a short summary saying it sends the show and then its pack (formula 1, category 2) to the partner. The asserts stay inside the helper, so a failed send still fails the test at the same step. I'm not putting this on SyncWorld itself. Formula 1 and category 2 are choices that belong to these pack tests, not general world setup, and the class already keeps helpers like Receive local. I also won't return the manager, because neither caller uses it after the subscription is sent.

The order of calls, the arguments and the asserts stay the same, so both tests should pass exactly as before. The real check is that they still pass. If a third test later needs a different formula or category, the helper can gain parameters then. I won't add them now for a case that doesn't exist yet. I should also look for other tests in the class that repeat the same sequence and could use the helper.